Mapping a stored MasterPharmacy to MasterPharmacyValue throws when the pharmacy has no clearinghouse attached. Such pharmacies exist, and loading them should not fail. A missing clearinghouse should map its clearinghouse-derived flags (inactivate fax only, inactive) as false.

Map in this mapper builds a MasterPharmacyValue and passes source.PharmacyClearinghouse.InactivateFaxOnly and source.PharmacyClearinghouse.Inactive straight into the constructor. The doc comment already admits that a pharmacy with no clearinghouse throws here. A null reference exception during mapping takes down whatever read is loading that pharmacy, even though the rest of the record maps fine.

The smallest fix is to null-propagate both reads and coalesce to false. Treating "no clearinghouse" as "not inactivated by the clearinghouse" seems the sensible meaning. It leaves the pharmacy's own Inactive flag as the thing that decides whether it is inactive. I could make the constructor take a nullable clearinghouse, but that would spread nullability into the value type for no real gain. The doc comment should be updated to state the new behavior.

Address is also dereferenced directly through source.Address.Map. That is out of scope here, but it probably deserves a look later.

A test should map a pharmacy whose clearinghouse is null and assert that mapping succeeds with both flags false. A second test should check that a present clearinghouse still passes its true values through.